The Android flow-submission code has misleading and misspelled names that make it harder to read and maintain. In the custom submit view, the comment field is stored as `editext`, and the `LayoutInflater` returned by the system service is held in a variable called `view`, as it also is in the submit-progress view. The form-submit view model has similar problems: a `NewRespose` helper, an `appsigagree` URL variable, and a URL chooser that juggles `url` and `url2`. These should get clear, correctly spelled names without any change in behaviour, so later readers are not misled.

In the submit view's constructor, the result of `GetSystemService(Context.LayoutInflaterService)` is cast to `LayoutInflater` and stored as `view`. That suggests a View, when it is the inflater that puts `FlowContentSubmit` into `this`. The `EditText` found by `Resource.Id.edit_content` is kept in a field misspelled `editext`. That field is written three times and read once: when a finished flow disables the field, sets its text to `command` and clears its hint, and when `GetFormSubmitModel` passes its text on. I rename the local to `inflater` and the field to `editText`. These are private names, so nothing outside the class depends on them. All uses are inside this file, and I have to update each one or the build fails.

I apply the same inflater rename in `CustomFlowSubmitProgress`, and I clean up the view model along with it. `NewRespose` becomes `NewResponse`. The URL local in `GetFormSubmitModel` becomes `url`. In `GetUrl` I switch on `flowContentInfo.Proxy` directly and assign into one `url` variable that starts as `appsignng`. I considered leaving `url2` and only fixing the spellings, but having both `url` and `url2` is the confusing part. Folding them into one variable keeps the logic the same: "agentflow" with approval takes `appsignagree`, the three fixed proxies take their fixed addresses, and everything else falls back to `appsignng`.

Nothing should change in behaviour, so a test should pin down current outputs. For each proxy case and each approve or reject choice, the chosen URL should stay the same, and the command text from the edit field should still reach `FormSubmitModel.Command`.